After the startup finishes, whether logged in or offline, the host stops on the Login loading screen and never reaches the game. The MainMenu scene, which holds the menus, the levels and the settlement screen, cannot be entered, so none of the actual gameplay can be played or tested in the host. I want startup to end on the main menu with level 1 loaded behind it. From there a player should be able to start, tilt the road, collect pickups, finish or fall, settle, and use the revive, double-reward and skip ads, so that these rules can be checked.

Right now the startup tests stop at "Game/HoleBall/Scenes/Login". The boot-and-load path, the reload after a saved "1.0.0" version, and the offline path (after the login reports IsDone with the network disabled) all assert that scene as their end. The host registers Login only as a bare StartLogin object, so the game scene that StartLogin hands off to has nothing behind it. That is why the trail ends there. Once MainMenu is registered with its camera, fail floor, controllers, canvases and the Level1/Level2 and Player/Player1 prefabs, those assertions should move to MainMenu. The offline case needs more than its current 10 frames to get through the extra scene load, so I'll give it 20.

The version-mismatch test clicks Yes and then checks QuitRequested. I'll switch it to a small Tap helper that clicks and then runs one frame, so every UI press in the file behaves the same way. Probably some handlers now only take effect on the next frame. The dialog assertions before that point stay as they are.

For gameplay I want to drive the game the way a player does, not by calling controller methods. That means tapping "UICanvas/MainMenu/Start", drawing a drag through the host's "drag" command, and firing ad outcomes with Host.Commands.Sdk. It tests the bindings, the screen stack and the physics together. I'll add EnterGame, Drag, WaitFor (frame-stepping with a time bound, so a broken level fails instead of hanging), Shown, PlayToGoal and StartAndFallOff so the scenarios read as plain steps. The one exception is the settlement-rules test. Reaching every combination by rolling the ball would be slow and fragile, so that test sets WinOrLose, TimeCounter and the temporary gold directly and calls SettlementShow. It also uses SetCurrentLevel(2) to stand in for the last level.

The tests should pin down the following. Time is frozen behind the menu, with Time.timeScale at 0. After Start the ball is Initial, and after 60 frames it is Normal. A rightward drag rolls it more than 4 units forward, the camera follows more than 3, Gold1 and Fragment1 are collected, and the timer reads 00:03 or 00:04. At the goal, the settlement screen appears only after about 1.5 seconds. It shows the limit "00:08:00" and 140 gold on a first clear (the level's 100 plus 40 for the gold), and it saves the time and the level progress (2, 1). A double reward brings the saved gold to 280, and Next opens level 2. The settlement rules are that the 100 is paid only on the first clear, the fastest time is kept, and the last level reports no pass onward.

For failure, falling off loses the level with no gold and no records, and shows "__:__:__" as the best time. The revive box appears only once the revive ad reports ready, and reviving puts the ball back at about y = 1. Pickups taken before a loss are kept after confirming the fragment box: 50 gold, and one fragment toward Avatar2 written to Inventory.json. Replaying level 1 then hides those pickups. Replay puts the ball back at z = -3 above y = 2. Return reloads behind the main menu with time frozen and the ball at (0, 3, -3).

The edge case I most want covered is the skip ad. Tapping Skip must not change the chosen level until the video succeeds. When it does succeed, the level is marked passed with no time ("__:__:__"), both the current and chosen level become 2, and the menu shows level "2". All of this depends on the ServerService save methods and on ScreenManagerEx keeping one state on screen at a time, so those have to exist alongside the tests.